The abs/rel checkbox in the axis status view appears checked almost no matter what the drive reports. It should be checked only when the first commanded-variable register reads 0 and cleared otherwise, for both axes' register blocks, so operators see the true positioning mode.

In both branches the code reads the commanded variables (starting at 551 in one, 601 in the other) into valore and sets m_absrel.Checked = Not valore(0). Because valore holds integers, Not is a bitwise complement, not a logical one. Not 0 gives -1 and Not 1 gives -2, and both convert to True. So the checkbox stays checked for 0, for 1, and for any other value except the one whose complement is zero. That is why the mode indicator almost never changes.

The fix is an explicit comparison, valore(0) = 0, which yields a real Boolean. It keeps the intended meaning: checked when the register is zero, unchecked for any nonzero value. Casting with CBool before Not would also work, but it is harder to read. The same line appears in both branches, so both need the fix. A test should feed 0, 1 and some other nonzero value and check that only 0 leaves the box checked. It is probably worth a look for the same Not pattern applied to other register values elsewhere.